The message builder for an incomplete dossier tracks whether the "incomplete" heading has been written using a local called `flag`, which says nothing about its purpose. Related code elsewhere uses similar generic names (`item`, `item2`). These should get descriptive names so the logic is easier to read and maintain, with no change in behaviour.

The method builds a message in a StringBuilder. Blocking items come first, then warnings (only when `avecAvertissements` is set), then the bank section, each under its own heading. The locals `afficheAv` and `afficheBk` already say which heading they track, but the one for the blocking section is just `flag`. It is passed by ref to `_addMessageIncomplet` for the SIRET, APE, accident-du-travail rate and missing URSSAF checks. The helper probably uses it to write the "incomplet" heading once and then set it. Naming it `afficheIncomplet` matches its siblings and makes that role obvious.

This is a rename only. Every use passes the same variable by ref to the same helper, in the same order, so the output text cannot change. I will rename every use of the local so it still compiles. In the same pass I am renaming the loop variables in the DUCS code-table loaders to `feuille` and `ligne`. Existing tests of the message output should pass unchanged. At most, a test could confirm the incomplete heading appears once when several blocking checks fail.